The refresh-rate box's leave handler names its sender variable `tbHPix`, a name that suggests the horizontal pixel field. That misleads anyone reading or changing the refresh validation. The local should be named for the refresh-rate box. Validation behavior and messages must not change.

In `tbref_Leave`, the sender is cast to a TextBox and stored in a local called `tbHPix`. It then checks the text. If the text is empty or parses to less than 60 or more than 123, it shows "Refresh rate must be between 60 to 123 Hz" and resets the field to "60". A parse failure lands in the catch, which shows the same message and does the same reset. The name probably carried over from a horizontal-pixel handler, and it makes the code read as if it touched the wrong field.

I'll rename the local to `tbref`, to match the handler name, and use it everywhere the old one was used. It is a local variable, so nothing outside the method refers to it, and no other code has to change. The bounds, messages and reset value all stay as they are. Because of that, any test only needs to confirm the same results as before: 59 and 124 reset to 60, 60 and 123 are kept, and empty or non-numeric text resets.